When the app runs under Mono and a DLL that the main window depends on is missing, it crashes before any of its own error handling runs. The user should instead get the existing "files are damaged, reinstall" message (Ошибка 0x02), as intended.

In release mode, Main registers Application_ThreadException and wraps Application.Run(new MainForm()) in a try. The catch calls CheckFiles() and, if it returns true, shows "Файлы были повреждены, необходимо установить заново!". Under Mono, though, a method is compiled together with every type it names. Because Main constructs MainForm directly, a missing assembly behind MainForm fails while Main itself is being compiled, before the try is entered. So the catch can never run. The fix is to build the form in a small separate method, CreateMainForm, that returns a Form. That method is only compiled when it is called, and the call happens inside the try.

The debug branch still calls new MainForm() directly in Main, so Main would still name the type. I am making DEBUG a const instead of a static field. The compiler should then treat the debug branch as dead code and drop it, which removes the last direct reference. A side effect is that DEBUG can no longer be changed at runtime, so any code that assigns it probably needs a look. A test should run a build under Mono with a dependency DLL removed. It should check that the damaged-files message appears when CheckFiles reports a problem, and that the app no longer dies with an unhandled load error.